When the same source field is mapped to more than one destination, asking a mapping set for its source fields of a given type can return that field more than once. This happens even when the repeats differ only in case. Each source should be listed once per type, so that callers do not process or show duplicates. Fields of other source types must not be mixed in.

MappingSource already treats two sources as equal when their names match regardless of case and their types match. It does not override GetHashCode, though, and its own doc comment warns that hash-based collections may not treat equal sources as equal. If GetSourceFields de-duplicates through a hash set or Distinct, "Owner" and "OWNER" land in different buckets and both come back. I want to check how GetSourceFields gathers its results. Either way, the root fix is to make the hash agree with Equals. I'll hash the name with StringComparer.InvariantCultureIgnoreCase and combine it with Type, then update the comment to say so. Patching GetSourceFields alone with a custom comparer would leave the mismatch in place for every other hash-based use.

The test builds a set in which "Owner" and "OWNER" are both BasicMetadata sources mapped to Owner and Custodian. A third "Owner" source is a CalculatedField. Asking for BasicMetadata should yield exactly one name, "Owner". That checks both the case-insensitive collapse and that the type still separates sources. The test needs CydeTec.ConnectorsFramework imported for MetadataFieldType.